The Excel export misbehaves in several ways. Auto-sizing columns crashes when a header or cell value is null. Drop-down validation lists are attached to the first worksheet part instead of the sheet they are meant for. Their range also ends at the wrong row when the source column has blank rows, and it throws when a row is shorter than the index column. The styled fonts and fills use six-digit colour codes that Excel does not read as intended. Exports should size columns without crashing, put each validation list on the right sheet over the right range, and show the intended colours.

I start with the column sizing loop. It sets `largestCellValue` from the header cell's `Value` and then compares each row's `row[j].Value.Length` against it. A null header value fails on the first `.Length` call, and so does a null cell value. I'll seed the running value with `cellValue ?? string.Empty` and compare with `row[j].Value?.Length`. A lifted comparison with null comes out false, so a null cell is skipped. When the comparison is true the value is non-null, which keeps the later assignment safe.

The data validation method has two separate faults. First, it takes `document.WorkbookPart.WorksheetParts.First()`. That collection's order doesn't follow the destination sheet, so the validation can land on any sheet. The sheet we mean is known by name through `destinationSheet.SheetName`. I'll look up the `Sheet` element with that name in the workbook and resolve its part with `GetPartById(destination.Id)`. That ties the validation to the named sheet rather than to the order of the parts. `First` with a predicate throws if no sheet has that name. I think that's acceptable, because it's a caller error and shouldn't be written to some other sheet without any warning.

Second, the end of the list range is `Count` of rows with a non-empty index cell, plus 1. That number is only the last row when the filled rows are contiguous from the top. If there are gaps, the range stops short and cuts off real values at the bottom. The predicate also indexes `e[indexColumn]` without checking the row length, so a short row throws. I'll use `FindLastIndex` with a length guard and add 2. A zero-based data row index becomes the Excel row number, with the header on row 1 and data from row 2, which matches the `$2` start of the formula. If no row qualifies, `FindLastIndex` gives -1, so `last` is 1 and the existing early return still applies. Blank rows inside the range will appear as blank entries in the drop-down. I prefer that to losing values.

I'm also moving the computation of `last`, and its early return, above the point where the worksheet's `DataValidations` is fetched and probably created. Then an empty source column returns before anything is touched. Before, the method could probably leave an empty container behind, but I still need to check what the null branch appends. The `Formula1` creation moves with it. The formula text itself is built the same way as before.

For styles, `Rgb` on `Color` and `ForegroundColor` is an ARGB hex string, so six-digit values such as "000000" or "FFCC99" are read wrongly or ignored by Excel. I'll give every font colour and fill colour an explicit "FF" alpha and write them in uppercase: "FF000000", "FFFFCC99", "FFFF6347", "FF7FFFD4". The font and fill indexes stay as they are, so existing style references are unaffected.

Tests should cover a few cases. Sizing a sheet with a null header value and null cells must not throw, and the longest non-null value should set the width. A validation aimed at a sheet that is not first must appear on that sheet only. A source column with a blank gap, plus a row shorter than the index column, should give a range ending at the last filled row, numbered as index plus 2. An all-empty source column should leave the destination sheet unchanged. The stylesheet should carry eight-digit ARGB values.